Recalculating accumulators produces wrong figures in three places. Events from different tables can be mixed up: for example, table 1 event 2 and table 2 event 1 end up sharing the rule and accumulators of whichever is read first. The cost-centre rateio for sheets also picks up provisions from the same calculation, and what gets stored is the original unsplit sheets, not the apportioned ones. Finally, the RAIS consistency check fails on Mono because it cannot open raisdif.txt, even though the report is already written. Each event must keep its own definition, the cost-centre cache must hold the apportioned sheets, and the RAIS check must finish normally.

The event lookup caches `Evento` objects in `HashEventos` under `IdTabelaEventos ^ IdEvento`. XOR is not unique across pairs. Table 1 event 2 and table 2 event 1 both give 3, and any pair gives the same value as the pair with its ids swapped. Whichever is read first is cached, and the other then silently reuses its `Regra` and `Acumuladores`. A discount can end up treated as a provento, or it can hit INSS/FGTS it should not touch. The doc comment on `HashEventos` also describes the XOR key, so it needs to change too.

I want a key that identifies the pair exactly and still works as a plain `Hashtable` key. The ids are probably 32-bit unsigned. Casting the table id to `ulong`, shifting it left by 32 and OR-ing in the event id packs both into one value with no overlap. A boxed `ulong` compares by value in a `Hashtable`. I could use a string like "t/e" or a tuple, but the packed number keeps the cost of a lookup low and changes only the expression. Lookup and `Add` must build the key the same way, or the cache would miss every time and `Add` would throw on duplicates. I should confirm in the project that neither id is signed, because a negative `IdEvento` would sign-extend and break the packing. Events that are not found still go uncached, which is unchanged.

In the cost-centre rateio, one `listFolhaTodos` per calculation is filled first by the provisions block and then reused for sheets without being emptied. As a result, the sheet collection `folhaCentroCusto` contains provisions as well. Because the sheet branch tests that same list, any provisions also trigger a sheet-cache update when there are no sheet results at all. Clearing the list when the sheets are non-null, before the loop over `folhas`, fixes both problems. A separate list would also work, but clearing keeps the existing flow and the comment can simply say the list is emptied between uses.

The cache write has a separate bug. The code builds `folhaCentroCusto` from the apportioned entries, but then passes `folhas` to `Update` on `CacheFOPACentroCusto`. The file therefore stores the unsplit sheets under the `TipoFolha`/`IdCalculo` key, and the rateio work is thrown away. The key stays the same; only the value passed becomes `folhaCentroCusto`.

For RAIS, the path is built by concatenating `Directory.GetParent(caminho)` with a backslash literal. That only works where backslash is the separator. I will use `Path.Combine` on the parent's `FullName`. On Mono, `Process.Start` on a .txt with no associated program throws `Win32Exception`. That lands in the outer catch, so a check that did write raisdif.txt is treated as failed. I will catch only `Win32Exception` around the open, so that other errors from `ConsisteValoresRais` still reach the existing handler.

Tests should pin down each of these. Two events whose pairs XOR to the same value, such as (1,2) and (2,1), must each resolve to their own rule and accumulators. Where a calculation has both provisions and sheets, the sheet cost-centre cache should contain only sheets, already split by the employee's rateio percentages (for example 60/40). Where a calculation has provisions but no sheets, no sheet entry should be written. The RAIS path should complete when no viewer is available.